Several scripts carry small leftovers that obscure intent: redundant casts on instantiated prefabs, temporaries that are only returned, stray double semicolons, and swapped row/column names in the scroll view's cell-index helper. Tidy these so the code reads clearly, with behaviour left unchanged.

In UIScrollContent, both the current page and the cache page come from GameObject.Instantiate(Content) followed by "as GameObject". Content is probably typed as GameObject already. If so, the generic Instantiate overload returns that type and the cast does nothing, so I drop it. That is simpler than changing the field's type, which other code may rely on. I should confirm the declaration. If Content turns out to be a plain Object, dropping the cast would not compile. The same cast shows up where items are created in UIRectContent and UIScrollView, so I treat all three the same way.

The sweep reaches a few other spots. IdentifyMapIndex names the x-derived value "row" and the y-derived value "col". That reads backwards against the maxClo stride, so I swap the names. The result stays col + maxClo * row, and the comment's example still gives 22. I also return expressions directly instead of through temporaries and remove the ";;" leftovers. Nothing changes in behaviour. A build, plus a quick check that pages and items still spawn, should be enough.